The compiler still writes its build output into a "DWIN_SET" folder under the project directory. That includes the animation ICL, the UIC keyboard pages and the UIC font pages. The rest of the toolchain is moving to "FENTAVIO_SET": the setup code creates that folder and logs it, the ICL lookup reads from it, and the ID allocator copies files into it. Every output from this compiler should also land in FENTAVIO_SET, so that a build produces one consistent output folder.

This code builds output paths by joining ProjectDir with the literal "\\DWIN_SET". It saves the animation library as 16_anim.icl there. It also saves each UIC keyboard and UIC font page as "<full id>.UIC" there, then registers the saved path with IdAllocator under id % 1000. The setup code now creates FENTAVIO_SET and logs "Create FENTAVIO_SET directory". The background, icon and merged ICLs, the touch and display variable files, the widget ICL lookup and the allocator's copy step have moved to FENTAVIO_SET as well. That leaves these three save sites pointing at a folder the build probably never creates. The builder.Save calls would then fail, or the files would scatter.

I could pull the folder name into one shared constant so it can't drift again. But the surrounding code builds paths inline in several classes, and the goal here is a consistent rename. So I keep the same string-concatenation style and only swap the folder name. The file naming stays exactly as it is: the full page id in the file name, id % 1000 to AddUICKeyboardOriginalId and AddUICFontOriginalId, and the fixed name 16_anim.icl.

The later build steps read these paths back from the allocator, so the saved location has to match the folder the allocator copies into. I should search the rest of the project for any remaining "DWIN_SET" literals, including log text and comments. A test should check that compiling a keyboard page such as 2003 writes FENTAVIO_SET\2003.UIC and registers it as id 3. It should also check that no DWIN_SET folder is created.